The input-circuit check in the factory check casts the debug OSD mode to uint when it calls SetDebugOSDMode. It also pulls in AF133Ctrl.SubForms. The OSD modes are now a byte-backed enum, and the camera call takes a byte. The check should pass the mode in that form so it builds and drives the camera correctly.

Today the check switches the camera's debug OSD to eOSD.InputCheck, has the operator confirm, and, if not canceled, switches back to eOSD.NonSignal. Both calls cast to uint. The modes are being declared in AF133Ctrl.Commons as an enum with byte as its underlying type, and the new SetFactoryMode check already casts to byte. So the cast here is probably the odd one out against a byte parameter on CStCommDSP.SetDebugOSDMode; whether that signature actually changes still needs a look. I'll match the byte cast rather than add a uint overload, so the width the camera expects stays visible. The using for AF133Ctrl.SubForms looks unneeded now; I drop it, though where the dialog class lives and its namespace needs checking before I rely on that.

When the operator cancels, the OSD stays on InputCheck. Leaving the panel in that state is presumably why the factory-mode step resets it to NonSignal first.

A test should pin down two things: the camera sees mode 8 during the check, and mode 0 afterwards on a normal run.